The serial write path and the network (IP) write path each carry their own copy of the same chain of checks. That chain turns the selected settings into a fresh copy of the matching preset, or refuses the write when the selection has no preset. The two copies have to be kept in step by hand, and any drift would make one write path start from a different preset than the other, or accept a selection the other refuses. The wanted outcome is one shared definition of which preset a write starts from. Both paths should keep behaving exactly as they do now.

Right now both write entry points branch on SettingsSel and assign this.m_setWritePtr a new ParameterSet built with this.m_nType. One of them is the serial write, in the else branch. The other is the write that takes sIpAddress. Default and XBeeDefault each get their own preset. XBeeCustom is built from XBeeDefault. Anything from Bay1 through Generic, or from XBeeNetwork1 through XBeeGeneric, gets the preset of that same selection. Anything else makes the method return false before any XBee-specific setup or communication starts. The comments explain why it is a new copy each time: the values a write sets must not stay in the presets that later writes and FindSettingsMatch rely on.

Nothing is broken today. The trouble is that the mapping and its reason exist twice, and the IP copy only says "A new copy of the preset, as in the serial write". That is a maintenance hazard. If someone adds a preset range or changes how XBeeCustom starts, they have to touch both places.

I'll pull the mapping into one private helper. It takes the selected ParameterSets value and returns either a new ParameterSet or null when the selection has no preset. Each caller then checks for null and returns false, otherwise it assigns m_setWritePtr. I'm keeping the early return in the callers because returning false is their contract, not the helper's. A null result reads naturally as "no preset" and doesn't mean adding a second out-value.

I'm also folding the branches that just pass the selection through into one condition: Default, XBeeDefault and the two inclusive ranges. Only XBeeCustom stays separate, with a note that it starts from the XBee default and the caller then sets its network ID. The doc comment on the helper carries the reason for copying, so it stays attached to the code that does the copying.

The bounds need care. Both ranges use >= and <= exactly as before, so Generic and XBeeGeneric stay included. Any value outside those ranges that isn't Default, XBeeDefault or XBeeCustom still ends with a false return. The helper reads this.m_nType just as the inline code did, so the preset type is unchanged. Whatever follows the assignment in each caller stays as it is, including the XBee branch on m_nDeviceType.

A test should check the mapping for each kind of selection through both write paths. XBeeCustom should produce an XBeeDefault-based set. Default, XBeeDefault and each range endpoint should give their own preset. An out-of-range value should make both paths return false. Each write should also get a distinct instance, so changing m_setWritePtr after a write leaves a freshly built preset of the same selection untouched and FindSettingsMatch still sees the unchanged preset values.